The mouse helper has comments that only restate the code next to them. One sits on the per-frame cache fields of GetMouseRaycastPoint, and another repeats the cache check in prose. They add noise and could drift from the code. The comments should be trimmed to what helps readers, with no change in behaviour.

GetMouseRaycastPoint already caches its result per frame. It compares Time.frameCount, the mask and the camera against _lastFrame, _lastMask and _lastCamera, and returns the stored hit when all three match. An inline comment under that check already says it returns the last raycast hit on a repeat call in the same frame. The comment above the condition only spells out in words what the condition says. The summary on _lastFrame documents one of the three cache fields and leaves the other two bare. That looks uneven, and nothing in it goes beyond the field's name and where it is used.

I could document all three fields to match. But that adds more restatement, not less, so I will delete both comments and keep the one inside the branch. The same cleanup goes through UiUtil, where restating comments are dropped or shortened. No logic, signature or cache condition changes, so a test has nothing new to pin down. It only has to compile, and the existing behaviour stays as it is.